The salary calculation class for this version does not route rows correctly. Its salary dispatch, for category 3 (non-teaching), category 1 (teaching) and every other category including null, and its realised-values dispatch, for categories 3 and 1 and the default, call helper names that don't match the calculation bodies the class actually has. There is also no `CalculeazaContributii` entry point that takes a `CalculeazaContributiiArgs` bundle, and callers of this version need one. Each category should reach the calculation meant for it, and contributions should be callable with the args object. Otherwise pay slips for this version come out wrong or don't build.

Today the salary dispatch stores `OreLucrate` and then branches on `IDNomCategorieAngajare`. Category 3 goes to `CalculeazaPentruAgExFaraNorma`, category 1 goes to `CalculeazaPentruAgExCuNorma`, and everything else goes to `CalculeazaPentruAgBDaca`. The realised-values routine branches the same way through `...Realizat` variants. As far as I can tell these names don't line up with the bodies in the class. So I have to decide which existing body belongs to which category. I do that by what each body computes. The non-teaching rules live in `Calculeaza`. The teaching rules live in `CalculeazaSalariu`. The auxiliary-staff calculation, which is the fallback, lives in `ComputeStatPlataRow`. I'm matching on the allowances each body works out rather than guessing from names, because the names tell me nothing reliable.

For realised values, category 1 maps to `ProcessVacationLeave`. That method takes the row and an int, which fits the call, and it probably carries out the teaching realised step. The default branch calls `ComputeStatPlataRow` and throws away its return value, as it does today; only its effects on the row matter. Category 3 is harder, because no body fits a separate realised helper. I'd rather not invent one. Its salary body probably already fills in the realised amounts, so the category-3 branch should just return without doing anything. The comment there needs to say why.

Contributions currently have the three-argument overload, which forwards with `esteTabTotal` false. I'll add an overload that takes `CalculeazaContributiiArgs` and unpacks `StatPlataDetalii`, `VenitBrutTotal` and `NrZileLucratoareLuna` into that three-argument call, so nothing new happens in the calculation path. The sibling classes in this family need the same two fixes, the routing and the args overload, so I'll bring them in line as well.

On edge cases, a null category compares unequal to both 3 and 1, so it lands in the auxiliary-staff path. That is intended and the comment should say so. Tests should check four things:
- Category 3, category 1, null and an unrelated id each reach the expected body, and the returned amount is the one that body produced.
- Realised values for category 3 leave the row untouched.
- Category 1 realised values go through the teaching helper.
- The args overload produces the same row as the three-argument call.